When an invoice is loaded by id, the loader returns null both when no invoice has that id and when something goes wrong while reading it. This covers a failed header query and a failed lookup of related data such as a user, check or attachment. Callers cannot tell "this invoice does not exist" from "the database or a lookup failed", so real errors get shown as missing invoices and the cause is lost. Null should mean only "not found". Any failure while reading the invoice or its related data should reach the caller as the original exception.

Two loader methods are involved, GetInvoiceKSimpleById and the other full invoice loader further down. Both follow the same pattern. The header is read with db.Query<InvoiceData>(...).FirstOrDefault() inside a try, and its catch sets theInvoice to null. If theInvoice is null the method returns null early. Related data is then loaded in a second try, whose catch also sets theInvoice to null before the final return. So each method has two places where an exception is swallowed and turned into the same null that FirstOrDefault gives for a missing row. That conflation is the whole problem.

I'll replace each of the four catch bodies with a bare throw. Using throw rather than throw ex keeps the original stack trace, and that is the reason for doing it at all. I could remove the try/catch blocks outright, since a catch that only rethrows adds nothing. But keeping them keeps the edit small and the structure familiar. The null check after the header query stays as it is, because FirstOrDefault still yields null for an unknown id, and that case should still return null. The comments need updating too. Several say that callers get null for "could not read" or that failures below return null. They should now say that null means only "not found" and that exceptions are passed on. The initial new InvoiceData() assignment stays, and its comment should say that a throw now reaches the caller.

The main risk is at the call sites. Any caller that relied on null to cover errors will now get exceptions, so every caller of these two methods still needs a look for handling. Tests should pin down three things. An unknown id returns null. A failing header query throws the original exception type. A failure in a related lookup throws instead of returning a partial invoice or null.